In the privacy cleaner's browser scan, the value that says which application each browser root belongs to is called a "process name" all the way from the root list down to the item helpers. What it actually marks on each cache, history, cookie and storage item is the app the item came from, so the current name misleads anyone reading or extending the browser scan. Please rename it through this scan path so the name matches how the value is used. Scan behaviour, item contents and the results users see must stay exactly the same.

Today GetBrowserRoots yields tuples of (Name, ProcessName, Path). The scan loop walks each root's profiles and passes root.ProcessName into ScanBrowserProfileAsync as its processName parameter. Inside that method the value is handed on unchanged: it is the last argument to CreateItem for every browser cache file, it goes to TryAddBrowserFile for History, Cookies, Network Cookies and Top Sites, and it goes to TryAddDirectoryItems for Sessions, Session Storage and Local Storage. Nothing in this path uses it to look up or match a running process. It only travels down and is stored on each item as the app the item belongs to.

So the trouble is only a name. "processName" suggests a running executable, and a reader could easily think the scan checks whether the browser is open or expects an image name like "chrome.exe". In practice it works as a source-app tag on the resulting items, and the slot it fills in CreateItem and the two helpers is probably already framed that way. Renaming it to sourceApp along the whole route, from the tuple element through the method parameter to every call, makes the intent plain.

I could leave the tuple alone and rename only the ScanBrowserProfileAsync parameter. That would leave the root list still saying ProcessName while the method says sourceApp, so the mismatch would just move to the loop where the two meet. Renaming the named tuple element in GetBrowserRoots' return type keeps the root list, the loop and the method consistent. A bigger option, such as swapping the tuple for a small record type, is more than the problem needs. A named tuple element is only a compile-time name, so renaming it changes no runtime shape.

No edge cases change. The values GetBrowserRoots yields per browser stay what they are. Roots are still yielded whether or not they exist, with GetBrowserProfiles filtering out missing ones. Missing files are still skipped quietly, other read failures still become warnings, and cancellation is still checked before each profile. Risk levels, descriptions, selection flags, the affectsLogin values and the final group with its size ordering all stay as they are. I just need to keep each argument in the same position while editing the long call lines so nothing shifts by accident.

Other places need a check. ScanBrowserProfileAsync is internal, so tests or other classes in the assembly may call it, but they pass the argument by position, so the rename only breaks callers that use named arguments. It is worth searching for "processName:" to catch those. I also want to make sure nothing else reads root.ProcessName from this iterator. Since GetBrowserRoots is private, any such use should be in this same class. If the helper parameters in the base class are still called processName, that is worth noting for later, but this scan path can be renamed on its own.

The compiler enforces most of this, because a leftover use of the old tuple name or a missed rename fails to build. A test should still confirm that nothing changed in behaviour. Point ScanBrowserProfileAsync at a temporary profile folder holding cache files, History, Cookies, Network/Cookies, Top Sites and the storage folders, pass a known sourceApp, and assert that every returned item carries that exact value. Also assert that the item set, risk levels and selection defaults are the same as before.